Call sites across the game scripts reach shared objects through the generic base type, such as SingletonMonobehaviour<CameraControl>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This is long and repetitive, and it ties every caller to how each manager is implemented. We want these calls to read as CameraControl.Instance, MusicPlayer.Instance, SoundEffectPlayer.Instance, ObjectiveScreen.Instance and PauseScreen.Instance. SettingsManager.Instance is already written that way. The intermediate screen, result screen, game selector and tutorial module should do this consistently. Behaviour must not change at all: the same sounds, fades, flashes, timing and null checks.

Today the intermediate screen reaches its collaborators through the base type every time. Start calls SingletonMonobehaviour<CameraControl>.Instance.CompletelyDark(). The skip routine flashes through the same path and plays clicks with SoundEffectSource<SoundEffectPlayer>.Instance.PlayClick(). MainRoutine and the pause routine start music and fades through SingletonMonobehaviour<MusicPlayer>.Instance. The sound routines play PlayNext, PlaySoftBomb, PlayTutorial1 and PlayGlitter through the sound-source base. The result screen, GSLogic and TutorialModule follow the same pattern. GSLogic's touch check reads SingletonMonobehaviour<ObjectiveScreen>.Instance three times in one condition, so the noise is real.

These calls work because Instance is a static member of a generic base. In C# a static member inherited from SingletonMonobehaviour<CameraControl> can be reached through the derived name, so CameraControl.Instance should bind to exactly the same member. TutorialModule is declared as SingletonMonobehaviour<TutorialModule>, which is the pattern I expect the others to follow. The same rule should let SoundEffectPlayer.Instance resolve to the member on SoundEffectSource<SoundEffectPlayer>. The verbose form is not needed; it is only habit.

I could add a static helper or a service locator, or cache the instances in fields on each screen. Caching would change lifetime behaviour. A field grabbed in Start could go stale if a manager is destroyed and recreated across scene loads, while a fresh Instance read each time cannot. A helper would just be another name to learn. Using the derived type's name costs nothing, reads like SettingsManager.Instance already does, and keeps each call evaluated at the same moment as before.

Before I rely on that, a few things need a look. Each of CameraControl, MusicPlayer, ObjectiveScreen and PauseScreen should derive from SingletonMonobehaviour of itself, and SoundEffectPlayer from SoundEffectSource<SoundEffectPlayer>. If one of them declares its own static Instance with new, the short form would bind to that member and could return something else. If one derives from the base with a different type argument, the call would compile but hand back a different object. Both are worth grepping for. The null guards in GSLogic and TutorialModule, ObjectiveScreen.Instance != null and PauseScreen.Instance != null, must keep their exact meaning. So must the condition in OnApplicationPause, which still reads IsPause, CanPause and UseCountdown in the same order. The ordering matters in the skip path too. The comment says mainRoutine must be stopped before the fast-forward. I keep StopCoroutine(mainRoutine) right after the flash and before the click, with nothing reordered.

Since the old spelling compiles and works, any file I miss keeps working. I still want to convert every call site so the codebase has one convention. The result screen's first rematch branch carries a comment asking that both branches stay identical. I should update both together so a reader does not mistake a spelling difference for a behavioural one. The same pass should cover the remaining scripts that use either base type.

For verification, the project must compile with no new warnings about hidden members. The intermediate screen still needs an end-to-end run. The scene should start completely dark and clear at the expected point with the intermediate music. The early tap that skips should flash once, click, and fast-forward. The tap after that should play the click and second tutorial sound before fading out, and the final exit should go dark before moving to the game selector. In GSLogic, the objective screen should still be pushed forward and shortened, and a touch during its skippable window should still end it. In the tutorial module, backgrounding the app mid-game should still trigger the pause when the pause screen allows it.